Generating all news channel pages in batches is unreliable. When a run finishes, the completion step reports run time through a different helper from the one every other step uses. A "0" category entry sitting at the end of the category list can make the skip step read past the end of the list. And the link that continues the batch does not seem to carry forward the channel's current page, so progress within a channel can be lost between requests. The batch should run through every channel's pages and finish cleanly.

MakeNewsAllChannel works through one step per request. The current position is read back from the URL segments that map to template.Arr(1) through Arr(5), and each step writes the next URL with makeNextChannel. When pagea - 1 passes maxIndex, the run is done and it chains on to the article or days-view step. That completion branch builds its message from template.getRunTime, while the continue branch in the same sub uses Fun.getRunTime. I'll switch the completion calls to Fun.getRunTime so both branches report run time the same way. The other changed make code also calls Fun for its helpers.

The skip logic has an off-by-one. We only reach the else branch when pagea - 1 <= maxIndex. If sql(pagea - 1) is "0" at the last index, pagea is bumped and sql(pagea - 1) then reads one past maxIndex. I'll require pagea <= CLng(maxIndex) before stepping forward, so the read after the bump stays within the list. If the last entry is "0", typeid simply stays "0". What the rest of the loop does with that value still needs a look.

The continue URL puts template.Arr(4) in the fourth slot. That just echoes the incoming value back, so the page-within-channel state probably never moves. I'll write runpage there, which should be the value the step has already worked out for the next request. The comment says the segment order must match Arr(1) to Arr(5), and that order stays the same. A test should check three things: a list ending in "0" finishes without an index error, a channel with several pages moves through its pages across requests, and both finished types chain to their next link.